Three rough edges in the main window need fixing. On save, the TV and renvebex lists are written as "tv.list" and "myrenvebex.list", while the program loads "TV.list" and "myRenvebex.list". Where file names are case-sensitive, a save lands in a different file than the one read at startup. The buffering indicator image never appears while a stream is buffering. And when the expiry timer stops playback, the player reacts as if the stream had dropped on its own. Each should behave as a user would expect.

The save routine always writes all five lists. Two of them use lowercase names, "tv.list" and "myrenvebex.list", but the startup path expects "TV.list" and "myRenvebex.list", and the test harness creates those exact names. On Windows the case difference is hidden. Anywhere else, edits would go to a second file and never be read back. I'll change only those two path strings to match the loaded names rather than touch the loading side, because the rest of the project and the tests already agree on the mixed-case spelling. radio.list and recent.list are already consistent.

There are two status handlers with a branch for a status starting with "buffer". Both update toolStatus with the percentage and enable tmrBuffer, but neither makes toolBufferingImg visible. I'll show the image in both branches next to enabling the timer. Hiding it again probably belongs wherever tmrBuffer stops or the status leaves buffering, and that still needs a look so the image doesn't stay stuck on.

In tmrExpire_Tick the player is stopped with Ctlcontrols.stop() before the registration dialog opens. Other code probably reads stoppedManually to tell a deliberate stop from a lost stream. Without it, this stop may look like a failure and trigger retry or error handling. So I'll set stoppedManually = true right before the stop, the same way a user-initiated stop would.

Tests should check that saved lists come back under the names the splash loads, and that start-up still aborts with the "Cannot find Radio Channel List file" message when radio.list is missing.